Reading a text or flag property from a definition's JSON takes a separate label argument even when the label is just the property name. Optional flags also cannot say what a missing value should mean. A shorter way to read a string, stating whether absence is an error, and a flag with a chosen default would make step deserializers simpler and clearer.

Today `JsonPropertiesAssertion.IsString` and `IsBool` take a `verifiedObject` label for error messages, then the `JObject`, then the `propertyName`, plus a `nullable` switch. For a flag, nullable only lets a missing value read as false. I want a shorter `IsString` form where the property name is also the label. Its boolean says that a missing value is an error, so it forwards as `!noNone`. I also want an `IsBool` form that returns a caller-chosen `defaultValue` when `jsonObject[propertyName]` is null and otherwise defers to the existing check. That covers flags that should default to true. Making the existing `nullable` switch decide true or false would only add a tangle of booleans.

The risk is overload resolution. A three-argument call like `IsString("argument", jObject, true)` would now bind to the new form with the opposite meaning. So the BasicAggregation reads move to the explicit four-argument form with the "BasicAggregation" label, and other callers still need a look. A present but JSON-null flag is not a C# null, so it probably still goes through the strict check. Tests should pin down all of this.